The packet's data-byte accessors disagree about where the payload starts. The full read and the write measure from one header size, while the ranged read measures from a separate payload offset, and the word indexer uses that same offset. Bytes written with one method can therefore read back from a different position with another. Every byte- and word-level accessor should agree on a single header length.

Today `GetDataBytes()` and `SetDataBytes` compute their start as `HeaderSize + (DATASTART << 1)`. `GetDataBytes(startIndex, length)` uses `PayloadOffset + 2 * (DATASTART + startIndex)` instead, and the ushort indexer in the sibling packet class reads and writes at `PayloadOffset + index * 2`. Whenever `HeaderSize` and `PayloadOffset` are not equal, a caller who mixes the accessors gets shifted data. The existing comment even calls out that the ranged method is the odd one. Rather than pick one of the two existing members and keep the other alive, I'll base every offset on the fixed `HEADERBYTES` constant. That removes the second source of truth instead of preserving it. The word indexer in the other class gets the same treatment so words and bytes line up.

The arithmetic around it stays as it is. `DATASTART` words are still skipped and converted to bytes, and `startIndex` is still scaled by two. The full read still returns everything from that point to the end of `Raw`. I'll refresh the comments to name the constant. Any other users of `HeaderSize` or `PayloadOffset` still need a look. A test should write bytes with `SetDataBytes` at index 0, then read them back with both `GetDataBytes` overloads and the indexer (offset by `DATASTART`), and confirm they match.